When the player's money exactly equals the cost, the advance and upgrade buttons stay masked and disabled, so an affordable purchase is blocked. Also, after an advance spin finishes, the advance button reappears without its affordability state being refreshed. Both buttons should enable whenever money covers the cost and reflect the current balance after a spin.

In AdvancePanel, SetAdvanceBtnState enables the button only when the result of GetAdvanceMoney on the "Advance" template is strictly less than the active city's money. A player holding exactly the price is therefore locked out. The same strict comparison sits in WorkerItem.SetUpgradeBtnState, so I'll switch both to less-than-or-equal to keep the rule the same everywhere. Separately, when the spin finishes, the panel updates advanceMoneyText, reactivates advanceBtn and calls SetBtnsState, but it never re-checks affordability. Money may have changed from the prize or elsewhere, so the mask can be stale. I'll call SetAdvanceBtnState right after the button is reactivated, before SetBtnsState.

Tests need to pin both sides of the boundary. The worker upgrade test should use money one below the price and expect the mask, since at the price it is now affordable. The spin test should drain money to zero before the spin resolves and expect AdvanceBtn/Mask to be active afterwards. Reactivating a button may also leave UpgradeBtn's pulse tween stopped, so that component probably needs a look as well.